Autofilters saved to XLSX come out wrong in two ways. On machines with non-English regional settings, custom filter values such as decimals are written in the local number format. Dynamic filters are written with the wrong type identifier. Saved workbooks should keep their filters and reload correctly on any locale.

When a custom filter condition is written, the value from GetSaveValues goes through filterValue.ToString(). That uses the current thread culture. A double or date can therefore come out with a comma decimal separator or a locale-specific format, and Excel won't read it back as the same value. I'll format it with Convert.ToString(filterValue, CultureInfo.InvariantCulture). This handles a null value and any IConvertible type in one call, with no need to switch on the value's type. CultureInfo needs System.Globalization to be imported, which I should check.

The dynamic filter writer currently passes dynamicValuesFilter.Type2007 in both branches, the one with the adjusted save values and the plain one. The type string the XLSX dynamicFilter element expects probably matches what Type2003 yields, so both calls should use Type2003. I still need to confirm what each property returns and whether anything else depends on Type2007. Tests should round-trip a decimal custom filter under a comma-decimal culture and check the written type of several dynamic filter kinds.